The campaign banner area never appears on this page, even when a campaign is active, because its visibility is forced off right after being set. Separately, expanding the energy pricing view misbehaves when the grid index is negative. The banner should show whenever a campaign is active, and expansion should animate correctly in all cases.

In the block that makes bottomDisplay visible, stackLayoutCampaign.IsVisible is first set to hasActiveCampaign and then, two statements later, unconditionally set to false. The second assignment wins, so the campaign stack never shows. It looks like a leftover from debugging or an earlier layout. I'll delete the override instead of moving the hasActiveCampaign assignment, so the one meaningful statement decides visibility. The Featured-campaign branch that follows probably assumes the stack can be visible, so it still needs a look to confirm it behaves once the stack is actually shown.

For the expand animation, energyPricingExpandedView.TranslateTo uses 0 only when energyStackGridIndex == 0, otherwise -energyStackGrid.Y. If the index is negative, probably a "not found" value, it translates by the grid's Y offset, which is wrong. I'll treat any index <= 0 as the top position. Tests should check that the banner is visible with an active campaign and hidden without one, and that a negative index gives a translation of 0.